An objective's award comes out wrong once its targets carry ratings from more than one reviewer level. Every positive rating from every level is added up, but the total is divided by the number of target rows, not by the number of ratings. A target with HOD 4, Rev 3 and Rev1 5, plus one unrated target, gives 12 / 2 = 6 on a 5-point scale instead of 4. The award should be the plain mean of the ratings the targets actually hold. Unrated targets and missing levels should not pull it up or down.

In UpdateObjectiveRating, each detail row adds its positive HOD, Rev, Rev1 and Rev2 ratings to _dPoints. _Int is then incremented once per row, whatever that row holds. The code's own comment says this counts rows where no level has a rating. The summary gives the worked example: 12 / 2 = 6, then 6 / 5 = 1.2, shown as 120. That is above the scale. A second routine that sums the same four columns into _Sum has the same flaw: it bumps _count once per row.

The fix is to count a rating at the moment it is added. Each of the four guarded blocks increments the counter next to the sum, and the per-row increment goes. I could instead divide by rows times four levels, but that would punish objectives whose reviewers at a given level have not rated yet. Counting only positive ratings matches the guard already used for the sum. The existing check that the sum is above zero still stops a division by zero when nothing is rated. Both routines need the same change, because they presumably feed the same award. The summary comment above UpdateObjectiveRating should then give the corrected example: 12 / 3 = 4, and 4 / 5 = 0.8, shown as 80.

In the Define & Mark Target test, after the objective is saved, I insert a detail row rated 4, 3 and 5 at HOD, Rev and Rev1. Then the test adds a new target through the grid, which carries no ratings. Saving the target probably recomputes the award. With the old counting that would be 12 / 2. With the new counting it is 12 / 3 = 4.

The award is stored as a fraction of the scale size. The assertion therefore multiplies OBJT_TOTALAWARD by the row count of SYS_PRFM_ASMNTPAPERSCALE and rounds to two places, expecting "4.00". That pins down both rules: unrated rows are excluded, and each rated level counts separately. The existing check that the new milestone is stored under the objective stays as it is. The row id comes from a random number in a high range, to avoid clashing with real details.